Under Mono, clicking a display (a view) in the main window does not always make it the selected display. This happens when the focus was outside the views when another view was activated, for example in Settings or a panel. The click then leaves the old display highlighted, and Settings and the marker bar keep acting on that display. Clicking a display should always select it.

Right now selection follows two paths. One is OnMdiChildActivate, which calls SelectView with ActiveMdiChild. The other is the Activated handler that ViewAdded hooks on each RSAView. Mono sends no MdiChildActivate when a click activates a view. It also raises Activated only if it counted that view as deactivated, and it does not do so when the focus sat outside the views while another view was activated. So the click changes ActiveMdiChild, but SelectView never runs, and the previously active view stays selected.

I'll override WndProc on the window. When the message is WM_PARENTNOTIFY and its low word of WParam is WM_LBUTTONDOWN, I'll reselect ActiveMdiChild after base.WndProc has run. The view gets this notice before its parents, so by the time it reaches the window the view is already active. Hooking each control's click instead would miss child controls. The ViewAdded comment needs rewording to point at WndProc. A test should click a plot, a field and a button in each of several views in turn, each after Settings has been used. It should check that the highlighted display and the Settings panel follow the click, and that a title-bar press leaves the selection as it was.